The railmap comes out much too small whenever the area has more than one background or rail. With a 0.5 scale and two of each, the clip widths shrink far below half instead of to half. The map should be scaled exactly once by the configured factor, however many backgrounds and rails the area data lists. Also, the "stage symbol not found" error should actually include the stage id.

Today the layout code calls SetScale(scale) inside the background loop after bgTable.Reposition(), and again inside the rail loop after stageTable.Reposition(). SetScale multiplies the clip widths each time it runs rather than setting them from a base value. So with two backgrounds and two rails it runs four times and a 0.5 scale turns into 0.5^4. The count grows with the size of areaData's bgList and railList. I could make SetScale idempotent by caching the unscaled widths, but the simpler fix is to call it once, after both loops finish and both tables are repositioned, and before the stage symbols are placed. That keeps the current order of layout-then-scale. An area with no backgrounds or rails now still gets one SetScale call where before it got none. That case probably needs a quick look.

Separately, the lookup failure passes stageId as the second argument to Debug.LogError. That slot is the context object, so the id never shows up in the message text. I'll concatenate it into the message instead. A test should check that the final clip widths equal the base width times scale for areas with one and with several backgrounds and rails.